The Goddess reply handler raises UI events (level-up refresh, site unlock, hero selection, box cooldown clear), but their ids are not clearly defined in the handler or tied to the shared CS_Logic2UI message table. Each id should come from that table so handler and UI cannot drift apart.

The handler's HandleMessage dispatches on msgId and ignores unknown ids. The UI events it raises for goddess level-up, site unlock, hero selection and box-state updates probably rely on names or numbers that are not declared next to the handler. I will declare those four ids inside the class, each one cast from its CS_Logic2UI.MsgId entry: GET_GODDESS_LEVEL_UP_DATA, GET_GODDESS_UNLOCK_DATA, GET_GODDESS_ADD_HERO_RESULT and GET_GODDESS_BOX_CD_CLEAR. This follows what the other handlers are getting at the same time.

I am using a static class of int constants, not an enum. The call sites then take plain ints with no extra cast, which matches the summon handler's approach. The fall-through for unknown message ids does not change. I still need to check that every reference in the handler body resolves to these names. A test should check that each constant equals its CS_Logic2UI value.